Some small untidy bits in the AdMob ad script could use cleanup. The banner request uses an odd numbered variable name. The reward log messages glue two string literals together for no reason. Tidy these so the code reads cleanly, with behaviour unchanged.

In RequestBanner the banner is built with AdSize.Banner at AdPosition.Top. The local AdRequest is called request1, which hints at a sibling request2 that does not exist. Renaming it to request is clearer. It is a local variable, so nothing outside the method refers to it. In the reward handler, the free-coins and double-reward branches each print a message made by concatenating two constant strings. Merging each into one literal gives exactly the same text, trailing space included, and is easier to read and search for.

I am deliberately not touching the odd field names, such as isFreeCoinsAdSHown, isDoubleAdSHown and misUpadteCoins. They are probably referenced elsewhere, and a wider rename would go beyond this small tidy-up. Nothing else needs changing. No test is really needed beyond checking that the banner still loads and the logged messages are unchanged.